The starmap's shaders fail to load when the shader folder under Content is named "shaders" in lowercase. The Kawase bloom filter and the other starmap renderers point at "Shaders" instead. On a case-sensitive file system the effect load throws, so the starmap cannot start. Every shader path should name the folder as it really is.

Right now the Kawase bloom constructor builds its path as StartupPath plus \Content\Shaders\Bloom\kawases.fx and hands it to Effect.FromFile. It then asks for the ScaleBuffer and Bloom techniques straight away, so a missing file stops construction at once. The folder is probably spelled "shaders" in the game content. On a case-insensitive file system the mismatch goes unnoticed. Where case matters, for example on a case-sensitive folder or when tests find content by path, the lookup fails.

I could rename the folder to match the code, but that would leave content and any other references out of step. Changing each reference to "shaders" is simpler. I change every reference the same way, keeping the rest of each path as it is, "Bloom" included. That covers the ship renderers, the bloom component, the minimap, the background and the skybox. Some of these use StartupPath and some use a relative "Content\\..." path, and each keeps its form. A test should load kawases.fx and the other effects from the game folder, using the exact path case.